Scripts compare the DSP trace mode against scattered per-script enums, such as TraceMode.IDLE and DSPTraceMode.Idle, that no longer match the shared lexicon. This script should check trace state with the common lexicon values. The completion wait should finish only once the trace reports it is done.

Today this script compares DSPTrace.Mode to TraceMode.IDLE in two places. The finally block uses it to decide whether to stop and drain a trace that is still running. WaitForTraceCompletion polls, logs the mode on each pass, and breaks once the mode reads IDLE. Other scripts are moving to UtilLib.Lexicon.DSP.Trace.TraceModes, so this local enum is out of step. I'll keep the two checks apart rather than use one value for both. The "is it running" guard compares against ModeIdle. The wait loop breaks on ModeComplete, because a stopped trace reports completion, not a return to idle, once its dump is done. That matches what the sibling scripts now do.

One edge case: if the trace never reaches ModeComplete, the loop keeps polling, so the bound on its iterations still needs a look. A test should check that the finally path calls Stop only when the mode is not ModeIdle, and that the wait returns when the mode is ModeComplete.